The batch update service methods in the ticket order-bill service report the wrong number of affected rows. The SetProperty03/04/05 overloads, SetBatchProperties, SetBatchPropertiesByCode and BatchUpdate loop over ids, codes or entities, but their return value does not reflect the rows actually updated. BatchUpdate keeps only the last entity's count. SetProperty05 also updates every row twice, and it fails when the key values passed in are not already strings. Callers need an accurate total to know whether a batch succeeded. The same pattern exists in the OneCard services and should be fixed consistently there.

Right now each of these batch methods loops and calls orderBillManager.SetProperty for every id or code, but it throws the integer return away. So whatever `result` the method hands back does not reflect the work done inside the loop, and a caller cannot tell whether zero or fifty rows changed. BatchUpdate does keep the return value, but it assigns with `result =`. Each iteration overwrites the previous one, so only the final entity's count survives.

My fix is to accumulate. Every per-item SetProperty or UpdateEntity call becomes `result += ...`. The total then matches the sum of rows touched across the batch. I'd rather do this than issue one set-based update and use its count. The loops already exist because each id needs its own GetUpdateLog entry, and the per-row counts fit naturally with that per-row logging.

SetProperty05 has two more problems. First, it calls orderBillManager.SetProperty(ids, parameters) on the whole array and then updates each id again inside the loop. Every row is written twice, and even with accumulation the count would be wrong or double. I'll drop the array-level call and let the loop do the work alone. Second, it turns `values` into ids with a direct `(string[])values` cast. If callers pass an object array holding numbers or mixed types, that cast throws. Array.ConvertAll with Convert.ToString converts each element instead. One edge case: Convert.ToString turns a null element into an empty string instead of throwing. That is probably acceptable, since an empty id should match no rows.

In BatchUpdate I'm also moving GetUpdateLog ahead of UpdateEntity. Computing the log after the update probably compares the entity against a row that already holds the new values, which would make the logged differences empty. Reading it first captures the real before/after change, the same way the SetProperty loops already call GetUpdateLog before writing. Whether GetUpdateLog really reads from the database this way still needs a look in the manager.

The same code was copied into the OneCard services: the ticketkind service, the money-in charge detail service and at least one more. They have the same discarded return values, the same double update in SetProperty05 and the same string-array cast. Each uses its own variable name (`returnValue`, `retVal`, `result`), so I'll apply the identical fix there so the services stay consistent. I should check that `result` starts at zero in each method before the loop. It is probably declared as 0 at the top, but if it isn't, accumulating would add onto a garbage or stale value.

A test should pin down three things. A batch over N existing ids returns N, and it returns fewer when some ids don't exist. SetProperty05 updates each row exactly once and accepts an object array of integers without an invalid-cast exception. BatchUpdate over several entities returns the sum of their counts rather than the last one, and its log text shows the actual changed fields.